When I remove one disease link from a template in the diseases grid (dgvBz), other links can disappear with it. This happens when the current link's code is a substring of another link's code, for example M00 and M001. Only the selected link should be removed, and the saved code list should keep the others.

When a row is deleted from dgvBz, the code walks the grid rows and rebuilds a comma-joined list of the remaining BH0000 codes, in the same way as the header save. The filter keeps a row only when its code does not contain the current row's code. Removing M00 therefore also drops M001, and any code that is a substring of another causes the same loss. What the comparison needs is plain equality. I compare Convert.ToString on both sides with !=, which keeps the existing behaviour for rows whose code is null. Splitting or trimming is not needed because each cell holds exactly one code.

The surrounding comment now says "differs from" rather than "does not contain". The disease-link test should use codes where one is a prefix of the other, such as M001 and M00. It should remove the prefix link first and check that the other link survives, then remove that one too.